The unit-formatting helpers that frequency-plan debug output and UI delay and frequency text depend on are still reached through the unclear class name HKL. Every caller, across the device families, should reach them through the Units class instead, with formatting behaviour unchanged. That way readers can tell what the calls do, and the code builds consistently.

In this frequency-plan file there are two kinds of call that go through HKL.CZ. One formats the Fpfd_Min and Fpfd_Max bounds to 3 digits for the Debug_Quotients message. The other formats the summed Fid values of n_dividers for a debug line. The name HKL says nothing about what the class does. The same helpers (CZ, OA, BA) are used the same way in the Si538x, Si5332 and SiMock2 plans and in the Si538x data and WPF controls. So the fix is a call-site rename to Units, not a wrapper that forwards to HKL. A forwarding alias would keep two names alive and leave the old one scattered around the codebase.

Arguments and digit counts stay exactly as they are: 3 for the Fpfd bounds, and the default for the Fid sum. That keeps the output text the same. I still need to confirm that Units exposes CZ, OA and BA with matching overloads, including the double and rational-result forms that Si5332 passes without a cast. I also need to update the comment in Si538x that mentions HKL.BA. A test should pin the formatted debug strings for known Fpfd bounds so they match what the code printed before.